The shared utility helpers for rasters, workspaces, geometry, spatial references, units and feature classes are used across the project through the `SoldeVik.Utils.Localization2` namespace. That name is misleading, because these helpers have nothing to do with localization. The library now exposes them as `SoldeVik.Utils.AL`, and every caller has to follow so the solution builds against it. The raster extraction code calls several of these helpers by their fully qualified names. It needs to resolve to the new namespace with no change in behaviour.

The raster extraction code in the `IxdaVan` namespace reaches into the shared utility library by fully qualified names. It checks whether the extracted workspace is a file geodatabase before computing statistics. It validates the raster's coordinate system with `Rasters.IsRasterCSValid` and normalises the output name with `Rasters.CorrectRasterDatasetName`. It projects the model's boundary geometry through `GeometryUtils.CloneAndProject`. For image server layers it saves into a scratch file geodatabase. It deletes any existing output with `Rasters.DeleteRasterDatasetIfExist` and appends file extensions from `Rasters.mapFormatToExt` for file system workspaces. In `CreateRasterWorkspace` it gets the raster workspace factory. All of these calls are spelled `SoldeVik.Utils.Localization2.<Class>.<Member>`.

The helpers are moving to the `SoldeVik.Utils.AL` namespace. Once the library stops exposing `Localization2`, every one of those qualified references fails to compile. The classes and members keep their names: `WorkspaceExtensions`, `Rasters`, `GeometryUtils` and the rest. Only the namespace prefix changes.

The code suggests two ways to do this. I could add a `using SoldeVik.Utils.AL;` and drop the qualification, or I could swap the prefix in place. Swapping in place keeps the edit mechanical and easy to review. Every call site stays explicit about which library it uses. It also avoids new ambiguity: names like `SpatialReference` or `Rasters` could collide with ESRI types or local members if they were unqualified. Other files that already import the namespace with a `using` directive need that directive pointed at `SoldeVik.Utils.AL`, along with any qualified calls they also make. Files that qualify their calls get the prefix replaced, as here. I won't add a namespace alias for `Localization2`. That would hide incomplete migration instead of surfacing it.

Behaviour should not change at all. The conditions stay identical: the `IsFileGdbWorkspace` gate, the `== false` check on CS validity, the `HasExtension` guard before appending from `mapFormatToExt`, and the fallback-format path that deletes and re-saves. The same arguments flow through. The `mapFormatToExt` lookups are worth a glance, since they index a dictionary by format string. The primary path guards with `Any` before indexing. The fallback path indexes `mapFormatToExt[fallbackFormat]` directly, and I'm leaving that exactly as it is. The `StringLookup.Decrypt` calls and the format strings they produce are untouched.

Beyond this file, the rename has to reach every consumer. That includes the annotation extraction code, the convex hull tool, the KML importer, and whatever other projects reference `Localization2`. Those files use `GxTableType`, `FeatureClassUtils`, `FieldExtensionMethods`, `SpatialReference`, `SpatialReferences.WGS84` and `UnitConverter`. They need the same treatment. After the edits I should search the whole solution for any remaining `Localization2` text, including XAML, config and reflection strings that the compiler wouldn't catch. Project references probably need checking as well, in case the assembly name changed along with the namespace.

For verification, the main guard is a clean build of the whole solution plus a search showing no `Localization2` references remain. A functional test should still pin down the unchanged behaviour. Extracting a raster layer into a file system workspace should produce a dataset whose name carries the mapped extension. Extracting into a file geodatabase should still trigger statistics computation. A raster with an invalid coordinate system should still return null.